The pipe animation classes name their route points inconsistently and often misleadingly. The start of a pipe is called "processorPoint" even though it is a program editor row. Bends are named after an endpoint ("processorPoint2", "memoryPoint2"). Other names are simply garbled ("outpoutTapFieldpositionMilkPoint", "standardPipeP3"). The direction flag "shouldTop" does not say what it tests. I want these renamed across the animation objects so that each point says what it is: an endpoint named for its source, or a middle bend point. Behaviour must not change. This will make the pipe geometry easier to read and maintain.

In the memory pipe, GetMiddlePointsOfPipe takes the current instruction row from the program editor and the memory row for the address. It returns null if either X is negative. Otherwise it builds two bend points at MiddleXBetweenMemoryAndProgramEditor and returns the four points in order. The first point is called processorPoint, but it is really the program line position. The bends are named processorPoint2 and memoryPoint2, which suggests they belong to the endpoints when they are actually the turns in the middle column. In GetShapePointsOfPipe the flag shouldTop compares middlePoints[0].Y with middlePoints[3].Y. The comment above it already says it means "memory lies below the program line", so the name should say that.

I'm going with one naming scheme across all the pipe classes. Endpoints are named for where they come from: programLinePoint, memoryRowPoint, outputTapeFieldPoint. Bends are middlePoint1, middlePoint2 and so on, in route order. Keeping per-endpoint suffixes would keep the confusion about which side a bend belongs to. Positional names like standardPipeP1..P5 hide what each point is.

This is purely a rename. The order of points in each returned array, the negative-X null checks and the comparison that decides direction all stay the same. In the output-tape pipe I rename the loop variables step and restCount to halfCount and backIndex. The indexing stays the same: the first half comes from the front of the outline, the second half from the back. Existing drawing tests, if there are any, should still pass unchanged. A useful check is that the point arrays and partial shape outlines come out identical for a memory row above and below the program line, and for an off-screen row.